The `FirstAdServing` coroutine has its timeout parameter misspelled as "timout", and its doc comment repeats the typo. Correct the spelling so the code reads cleanly and can be searched, and leave behaviour unchanged. This is part of a wider naming cleanup across the project.

`FirstAdServing` requests an interstitial. It then loops while the unscaled time since `start` is less than the parameter `timout`, breaking early if `_interstitialFailedToLoad` is set or the interstitial reports loaded. Nothing is wrong with the logic. The parameter name and the summary comment are simply misspelled, which makes the method harder to read and to grep for. I rename the parameter to `timeout` and fix the same word in the comment. I leave the loop condition, the strict less-than comparison and the early-exit checks alone. The other files in this cleanup get the same treatment: misspelled or vague locals and handlers get clearer names.

Callers pass the timeout positionally, so a parameter rename should not break them. I will still check for any named-argument call site that uses `timout:`, because that one would stop compiling. No behavioural test is needed beyond confirming the project builds and the first-ad wait behaves as before.